The building input component for the castle/location view raises errors in two situations. Unity complains when the component is created because of how the raycast mask for the camera-panning area is set up. And when the input state leaves building-moving mode with no building selected, a null reference exception is thrown. Both should run cleanly, without errors in the console.

Right now `raycastMask` is built in its field initializer by calling `LayerMask.NameToLayer(LOCATION_PANNING_AREA)`. Field initializers on a MonoBehaviour run during construction and serialization, and Unity does not allow `NameToLayer` to be called at that point, so it logs an error. The mask may also end up wrong. I'll keep the field and its doc comment and leave it uninitialized, then compute the same value, every layer except the panning area, in `Start()` right after `base.Start()`. That is a lifecycle point where the API is allowed, and it runs before any raycast from this component. I'm choosing `Start` over `Awake` because the component already does its setup there, such as resolving `locationViewConfiguration`. I still need to check whether any raycast could run before `Start`, for example from a subclass or an early input callback, because it would see an empty mask.

The second problem is in the handler that runs when `EntryPoint.InputManager.State` is no longer `CastleViewMovingBuilding`. It calls `RemoveGhostBuilding()` and then reads `selectedBuilding.ID` without checking it. If nothing is selected, that line throws. I'll still call `RemoveGhostBuilding()` every time, but only dispatch `SetBuildingVisibilitySignal` when `selectedBuilding` is not null. There is no building to show again in that case, so skipping the dispatch is correct. A test should cover two things: changing the state with no selection throws nothing, and changing it with a selection still dispatches the visibility signal with the building's ID and `true`.